The credential-listing and QR-mailing paths in the users service controllers still use the old member names of the shared `CredentialType` enum, such as `Mobile` and `QR`. The enum now uses longer names like `MobileCredential` and `QRCode`, so these references no longer compile against it. Please bring this controller in line with the current enum names. Behavior must not change: mobile and mobile-QR credentials should still report their visitor-pass and enrollment state, and only QR credentials should be mailable.

This controller builds credential summaries. For cards whose type is `Mobile` or `MobileQr`, it reads `HasVisitorAccessLink`, `VisitorPassMaxDuration` and enrollment, meaning an empty `RegistrationKey`, from `MobileCredential`. The mail endpoint only acts when the type is `QR`; every other type falls through to RequestDenied. The shared enum has been renamed, and the sibling controllers are moving to `MobileCredential`, `QRCode`, `KabaCredential` and `KabaMobileCredential`. So the old names here have to follow.

The fix is a straight rename of each reference. `MobileQr` keeps its name. I won't add compatibility aliases to the enum. The rest of the service is being moved to the new names anyway, and keeping two names for the same value invites drift.

The edge cases are the same as before. The ternaries still guard the `b.MobileCredential` access by type. `PushSubscribed` still has its separate null check. The QR branch still guards the per-tenant mail configuration lookup. The renames are probably the same values under new names, but I still need to check that the numeric values stayed the same. If they didn't, stored `CredentialType` values would map wrongly.

Other places still need a look: other controllers, serialization or client contracts that emit enum names as strings, and any tests that reference the old members.

A test should check these behaviors:
- A mobile card and a mobile-QR card both report their visitor pass and enrollment.
- A non-mobile card reports `VisitorPass` as false.
- Mailing a QR credential proceeds.
- Mailing any other type is denied.